The SHAPE command parser mishandles commands that append more than one child in curly braces. The first braced child's SQL swallows everything up to the last closing brace in the text: the later child queries, their aliases and their RELATE clauses. As a result the child recordsets come out wrong or are lost. Each braced child query should capture only its own SQL, so that multi-child SHAPE commands produce one child per APPEND entry with the right alias and relations. Nested SHAPE children written in parentheses must still parse as they do today.

The static `expression` regex parses the SHAPE syntax. It captures `parentSQL` with `[^}]*`, so the parent already stops at its first closing brace. The child alternatives are different: the braced form `{\s*(?<childSQL>.*)}` and the parenthesized form `\(\s*(?<childSQL>.*)\)` both use a greedy `.*` under Singleline. For the braced form, greediness means `childSQL` runs to the last `}` in the whole command. The regex then backtracks only far enough to satisfy the trailing RELATE. With two braced children, the first match absorbs the second child and its RELATE, and the repeated `(\s*,\s*\(...)` group for further children has nothing left to match.

Making the braced capture lazy, `.*?`, in both the first APPEND entry and the repeated group fixes this. I could use `[^}]*` to mirror `parentSQL`, but a lazy quantifier still lets the engine backtrack past an early `}` if the following `\s*(as ...)?RELATE` doesn't fit. That keeps some tolerance for braces inside the SQL text, while still preferring the shortest, correct split. I leave the parenthesized form greedy on purpose. Nested `SHAPE` text inside parentheses contains its own braces and parentheses, and the greedy `.*` is what lets the whole nested command be captured and fed back through the parser. The doc comment needs updating so it no longer credits greediness to every childSQL and states the brace/paren distinction.

Edge cases to consider. A braced child whose SQL literally contains `}` followed by something that looks like RELATE could still split early, but that seems unlikely in practice. A mix of a braced child and a parenthesized nested SHAPE in the same command is harder: the greedy paren capture could now be the one that overreaches. That needs a look at how callers build commands. Whatever code iterates the `childSQL`, `aliasChildTable`, `relateFrom` and `relateTo` captures probably assumes their counts line up. It should be checked, since multi-child inputs will now produce more captures than before.

Tests should pin down several cases. A single braced child must parse unchanged. Two braced children, each with an alias and RELATE, must yield two distinct `childSQL` captures and the correct alias and relate pairs. A nested parenthesized SHAPE child must still capture the full inner SHAPE text.